After a room is registered successfully, the wrong layer ends up frozen. The room's new registered layer gets hidden instead of the sol layer it was originally drawn on. Registered rooms should stay visible, and only the original sol layer should be frozen.

At present, inside the try, RegisterRoom runs and then helper.FreezeLayer(poly.Layer, db, tr) is called. The trouble is that RegisterRoom moves the polyline onto its registered layer, so by the time FreezeLayer reads poly.Layer it already holds the registered layer name. We end up freezing the layer we meant to leave visible, while the sol layer the room was drawn on stays thawed. I will capture poly.Layer into a local before RegisterRoom runs and pass that captured value to FreezeLayer. The other option is for RegisterRoom to do the freezing itself or to return the old layer, but that widens the change for no real gain. A local snapshot fixes it right here.

The catch path is unchanged. It still sets poly.Layer to eLayerName, and the freeze is skipped because it only runs after RegisterRoom succeeds. A test should check that after a successful registration the original sol layer is frozen and the registered layer is not. It should also check that a failed registration leaves the room on the thawed error layer with nothing frozen.